The camera controller is hard to read and tune. Its two zoom speeds are named only by number, so you can't tell which one drives mouse-wheel zoom and which drives two-finger pinch. The camera-move duration constant sounds like a fixed duration, but it is really a per-distance rate. Local names in the tap-to-interact code say nothing about their role. The drag-distance scaling also uses a literal multiplier of one instead of the project's drag scale setting, so changing that setting has no effect there. Please make the names say what they do and have drag scaling respect the setting.

The controller has two zoom paths. With the mouse, the scroll axis value times Time.deltaTime times zoomSpeed1 (1000) is subtracted from the orthographic size. With touch, the change in distance between the two fingers since the pinch began is multiplied by zoomSpeed2 (0.02) and added to the starting size. The comment there says spreading 100 pixels apart lowers the size by 2. The numbers in the names tell a reader nothing. I'll call them scrollZoomSpeed and pinchZoomSpeed so each constant names its input. The values stay the same, so zoom feel doesn't change.

The tween helper MoveCameraDefaultOrthographicSize starts with a 0.5 second duration. If a ray from the camera's forward direction hits the ground layer, it replaces that with the distance from the hit point to the target times moveCameraDefaultduration. That constant is 0.035 seconds per unit, which matches the doc comment's 20 units taking 0.7 seconds. It is not a default duration, so I'll rename it moveCameraSecondsPerUnit and keep 0.035. The 0.5 fallback when the ray misses stays as it is.

In CheckInteractive, RaycastAll collects hits. The code then keeps the InteractiveObj with the highest sort and calls OnInteractived on it. The variables temp and r hide that intent, so they become top and other. In the tap handler the single Touch t becomes touch. These renames are local and change no logic. The comparison stays a strict less-than, so on equal sort values the earlier hit still wins.

The one real behavior point is GetMoveDistanceScale. It maps the current orthographic size, measured above orthographicSizeMM.x and divided by move_dist_scale_range, into a drag multiplier. It then multiplies by a literal 1f and adds 1. So at minimum zoom the scale is 1, and it grows linearly as you zoom out, at a slope fixed in code. I want that slope to come from moveDistanceScale. The change touches only this file, so that member probably already exists here as a tunable field or constant. I still need to confirm it is declared and check its current value. If the value isn't 1, drag speed when zoomed out will change, and that is the intended effect.

I considered adding a separate tuning constant next to the zoom speeds. That would duplicate whatever moveDistanceScale already represents and leave two knobs for the same thing. Reusing the existing member is the smaller and clearer change. I also considered renaming move_dist_scale_range and src2touchLenth/curr2touchLenth for consistency, but I'm leaving them for now to keep this change focused.

Since this is mostly renaming, the main check is that every reference compiles after the rename, including any other uses of the old constant names in this file. A test should confirm that GetMoveDistanceScale returns exactly 1 at orthographicSizeMM.x. It should also check that at orthographicSizeMM.x plus move_dist_scale_range it returns moveDistanceScale plus 1. Scroll and pinch should produce the same size changes as before for the same inputs. Tapping overlapping colliders should still trigger only the one with the greatest sort. A move of 20 units with a ground hit should still take 0.7 seconds, and a missed ray should still take 0.5 seconds.